The iOS analytics tracker calls the native info helper through a fully namespace-qualified name even though the code already sits inside the Cymetec namespace. This is redundant and fragile: it breaks or becomes ambiguous if the helper moves or if anything else comes to be named Cymetec. It also clashes with the rest of the project's cleanup. The tracker should refer to the helper plainly and keep compiling, with all tracked and registration values unchanged.

In this tracker, TrackStandardProperties reads the advertising id, vendor id and app build number through Cymetec.NativeInfo, passing false each time. Each value is compared with a PlayerPrefs entry under a "Cymetec.Analytics.sys." key and written as a device property only when it differs. PopulateRegistrationProperties also uses the qualified form to fill sys.advertising_id and sys.vendor_id, then sets sys.platform to "ios" and sys.store to "Apple". The class is already declared inside namespace Cymetec, so the prefix adds nothing. It also ties these call sites to name lookup treating Cymetec as the namespace. If other work in the project adds a type or member named Cymetec, or changes where NativeInfo lives, that qualified lookup is probably the first thing to fail. Dropping the prefix lets ordinary lookup from the enclosing namespace find NativeInfo.

I prefer this over adding a global:: alias or a using alias, which would be heavier and still spell out the layout. Behaviour must not change. The same three methods get the same false argument, and the PlayerPrefs keys, property names and the "ios" and "Apple" literals stay as they are. I still need to check that nothing nearer in scope also defines a NativeInfo, because the bare name would then bind to that instead. A test should confirm the project builds. It should also check that the registration dictionary still holds the advertising and vendor ids from NativeInfo, and that a changed id is still written once and persisted.